When browsing for Wahoo FTNP devices starts again while the previous net service browser is still running, the old browser is only logged and then replaced. It stays active and undisposed. Restarting discovery should shut down and release the old browser first, so stale browsers don't keep running.

Right now, when netServiceBrowser is non-null and its state is Stopped or Stopping, the code calls StopBrowsingInternal. In every other state it only logs a warning that the browser is still running. After that a new browser is assigned to the field, so the running one is orphaned. It probably keeps browsing and raising events, and nothing disposes it. The comment even says a running browser is "only logged", which is the actual gap.

The fix is to call StopBrowsingInternal and then DisposeServiceBrowser in the running branch, right after the warning, and to update the comment to match. I keep the log line because it is useful to know the restart happened while the browser was still running. I still need to check whether the Stopped/Stopping branch should also dispose. I also need to confirm that DisposeServiceBrowser clears the field or unsubscribes handlers safely before the replacement is assigned. A test should start browsing twice in a row and check that the first browser is stopped and disposed before the second one takes its place.